The setup window's code is harder to read than it needs to be. The array of step descriptions is called `copy`, which reads like a verb or a clipboard action rather than the list of installer steps. Several labels are stored in locals that are only used once. The buttons are wired through wrapper delegates that pass nulls. The failure colour is a hand-typed RGB value instead of the shared brand palette. I want the form tidied so its intent is obvious and its colours stay consistent with the rest of the branding. Nothing the user sees or does should change.

The form builds its layout in code. A string array, currently named `copy`, holds the three step descriptions: installing, adding shortcuts, and saving the server list. It sizes the `steps` label array and sets `bar.Maximum`. `Advance` reads it to know when to stop the timer and to rewrite each label with a filled or crossed marker. The name is the main problem, because `copy[step]` at a glance looks like copying something. I'm renaming it to `stepTexts` at every use: the declaration, the loop that creates the labels, the progress bar maximum, the `step >= ...Length` check in `Advance`, and both the success and failure branches.

The title, lead and "ADD YOUR OWN SERVER" labels are each assigned to a local that is used only once, to add it to `Controls`. Folding them into `Controls.Add(GoldLabel(...))` and `Controls.Add(MuteLabel(...))` removes the noise. The text, positions and font sizes stay the same, and so does the order they are added to `Controls`. The order matters for z-order and tab order, so I'm keeping it exactly as it is.

The SAVE SERVER and PLAY buttons currently go through anonymous delegates that call `SaveServer(null, null)` and `PlayNow(null, null)`. Passing the method groups directly is cleaner, but it only compiles if the parameter type of `AddGhost` and `AddPlay` is a delegate that matches `SaveServer` and `PlayNow`. That is probably `EventHandler`, given the `(object, EventArgs)` shape the calls imply, but I need to confirm it. The anonymous-method form hid any mismatch, because a parameterless `delegate { }` converts to almost any delegate type. There is also a small behavioural shift: the handlers will now receive the real sender and event args instead of nulls. I need to check that neither method branches on `sender` being null or casts it in a way that would now behave differently. The CLOSE button keeps its `delegate { Close(); }` form, since `Close` has the wrong signature for a method group.

In the `catch` branch of `Advance`, the failure colour `Color.FromArgb(255, 93, 93)` becomes `BrandArt.Red`, to match how `BrandArt.Slime` is already used for success. This assumes `BrandArt` already exposes a `Red` member. If it doesn't, I'll have to add it, and its value should be the same 255/93/93 so the failed-step colour doesn't drift. Either way I need to check its definition.

Since this is meant to be behaviour-neutral, a test should pin down these things. The steps are built one label per entry, prefixed with "○  ". The bar's maximum equals the step count. Advancing marks each step with "●  " and the slime colour. A forced failure yields "×  " with the red brand colour and the exception message in `status`. Clicking SAVE SERVER and PLAY should still invoke their handlers, and PLAY should stay disabled until every step has run.